The Job 65 friend-screen test opens the friend screen from the lobby's friend button. It then jumps straight to the close-friend page, so the friends page that the screen opens on is never checked. A regression in how the friends list is built from the login's friend list would go unnoticed. This covers the rows that get drawn, their intimacy values and their sort order. The test should pin down that the opening page lists the three two-way friends with their intimacy, online first, then ordered by intimacy.

Today the test clicks Session.FriendButton() and waits for DynamicUI.GetInstance().FriendMainUI to be created and loaded. It then immediately calls FriendLogicMain.Instance.ShowPage(ERelationType.CloseFriend) and asserts only on the close-friend panel under "MainUI/CloseFriendPanel/Main/List". The friends page the screen first shows is skipped entirely. That page is driven by the friend list the login already delivered, so it needs no extra request, and it is the one a player actually sees first.

I will add the check between the screen-loaded wait and the ShowPage call, while the friends page is still up. I reuse the existing Rows helper on the path "MainUI/FriendPanel/FriendsInfo/Offset". First I wait with FrameLoop.Run until exactly three rows exist, because the rows may fill in a frame or more after load. A plain assert there would be flaky. Then I compare each row's "Player/Name" label joined with its "FriendValue/Value" label against "Mika 30", "Toru 15", "Yuki 8".

That single ordered comparison pins down three things at once: the count, the intimacy shown, and the ordering. Yuki's 8 coming last reflects online-first, then by intimacy. I probably want to confirm in the fixture which friends are online, so the expectation really exercises the online key and not just intimacy. Asserting the three before ShowPage keeps the later close-friend assertions unchanged. The test's header comment also needs to describe the friends page, so the documented flow matches what is checked.